The Imap client class is very hard to work on. Its fields, helper types, interface and methods carry meaningless names (lock objects, the connection type, the response-kind enum with members A to D, progress and state-change helpers), so the logic for reading responses, sending literals and queuing updates cannot be followed. The update-event values are also vague for users: they should be called `ImapUpdateEvent.MessageCount` and `ImapUpdateEvent.RecentMessages`, and the LITERAL+ feature flag should be `ImapFeatures.LiteralPlus`. I want descriptive names used consistently across every part of the class, with no change in protocol behaviour.

The Imap class is a partial class spread over several files. In this part it locks on c_ZAB, holds its connection as c_FV, reads responses by passing c_EV.A, B, C or D, and reports progress and state through c_KLG, c_MLG, c_LSE and c_NSE. The comments around that code already describe what each piece does. ReadResponse treats kind C as a non-blocking poll that returns null when nothing is waiting. Kind D accepts either ending and resolves to A or B. A final OK in ProcessResponse must arrive with kind A. The code works, but a reader has to translate every line through those comments. I want the names to say what the comments say.

So the response kinds become ImapResponseKind.Tagged, Continuation, Untagged and TaggedOrContinuation, and I map them letter by letter exactly as the comments describe. The connection type becomes ImapChannel, with Write, Read, ReadLine, Poll, Close and Secure. The list helpers become ImapList.Parse, Count and GetItem, with ImapListMarker.Open and Close. The utility type becomes ImapUtil with QuoteString and ParseFlags. Lock and timeout fields get underscored names such as _lockObject, _timeoutMillisec and _abortTimeout. The interface becomes IAsyncOperationOwner. I am only renaming here. Conditions, comparisons and message texts stay as they are, because changing semantics in a change this wide would make any later regression very hard to trace.

There are a few details to watch. I rename the two private SendCommand overloads to SendCommandResponse. That probably keeps them apart from any public command method, and it makes clear that they return the parsed ImapResponse; I still need to check callers in the other files. ReportCommand and ReportResponse each have an int overload and a string overload, and the literal paths call the byte-count ones, so overload resolution has to stay the same. The enabled-features field becomes _enabledFeatures, and the LITERALPLUS flag becomes LiteralPlus. That flag and the ImapUpdateEvent members Total and New (now MessageCount and RecentMessages) are visible to users, so documentation and samples will need updating. Tracing calls move to XTrace.Default.WriteLine. The trace category member used for warnings changes from c_TF.f to c_TF.A, and the host check's owning type changes from c_MH to c_QG. Those types are defined elsewhere and must match.

The partial files must agree, or the build fails. ConnectCore has to call BeginOperation, SetState, UpdateActivity, ReadResponse, ProcessResponse and CheckTimeout by their new names. It also has to use the connection, serverName, serverPort, secured and authenticated fields. The CRAM-MD5 login code has to use WriteCommand, WriteLine, encoding and the HMAC type under its new name. Async wrappers and event accessors in the other files need the same treatment. Some comments still speak of "kind A" or "the C or D kind". I should probably reword them to the new enum names while I am in there, so the comments and the code say the same thing.

Some names are still unclear after this pass: c_RA for the connection settings, c_TF for trace categories and c_QG for the hostname validator. Renaming them would pull in more types, so I am leaving them for a later round rather than widening this one.

Tests should fix the behaviour that now has readable names. Selecting a folder should queue MessageCount and RecentMessages updates with the select flag set. A final OK read as anything other than Tagged should still raise "Server response ended prematurely.". An untagged poll with nothing waiting should return null. Literals should wait for a continuation unless LiteralPlus is both supported by the server and enabled. FLAGS parsing should still strip the Recent flag. Argument lists bracketed by ImapListMarker.Open and Close should still format as "(A B)".